The ComponentData window does not compile. Its disk-probe controls, such as RB_V1Disk and the TbDisk_TB_* text boxes, are declared as fields in more than one part of the partial class. Each control should be declared once, so the window builds and its event handlers, like the Enter check on HZyl, keep working.

This part of ComponentData declares Friend WithEvents fields for RB_V1Disk and the nine TbDisk_TB_* text boxes. Another hand-written part of the same partial class declares the same ten fields again. The controls probably also get fields from their x:Name in the window's markup, so the same names are declared several times and the class cannot compile. The same pattern appears in the sphere, polygon and extension parts, along with repeated plain variables such as ProbeLenght, Radius, length, ZOben and ZUnten. I will drop the hand-written control fields here rather than rename or keep one hand copy. The markup already owns these names, and a second hand copy would clash again.

The risk is the Handles clauses. The HZyl Enter validation, and the TbDisk_TB_HDisk handler noted elsewhere, need a WithEvents field to bind to. I still need to confirm that the markup-generated fields are WithEvents and use exactly these names, including the ProbeLenght spelling. A test should check that the class builds, and that pressing Enter in HZyl still runs the per-variant checks and stops at the first bad field with its message.